Actors reach the shared object pool through several different names. This file alone uses PoolManager and mEffectList, and other actor and effect code uses still other names. Some calls, such as the kill report to the player and the particle spawn, go through members with unclear, unreadable names. Reading or changing rescue, gift and base actor code means guessing which pool each name refers to. The goal is for all of this code to reach one shared pool, and for the kill and particle calls to have names that say what they do, with no change to game behaviour.

RescueActor's setup checks GamePoolManager.Instance.PoolManager, returns early if it is null, and spawns a "Dummy" from it. In the two death paths it re-parents the hostage under GamePoolManager.Instance.mEffectList's transform and despawns Move_Dummy back into PoolManager. The damage path also reports the kill through an unclearly named player method, ࡺ, and spawns the DeathEffect through GameParticleManager's ࠤ. The same pattern shows up in GiftActor and GameActor (grj), EffectGhostZigzag (Dummy_Pool) and the skill states (FootObjPool). So "the pool" has many names, and nothing at the call site says whether they are the same object.

I'm moving every pool access here to a single MainPool accessor. The other actor files are changing the same way, so the kill, particle and pool calls read the same everywhere. I'm keeping the existing null check and only renaming what it tests. Keeping PoolManager as an alias would leave the confusion in place. The kill call becomes OnKill and the particle call becomes Spawn, which say what these members do.

One thing needs care. The parent on death used to be mEffectList, and now it will be MainPool's transform. This matches what GiftActor does. It is probably the same container or an equivalent one, but I still need to check that mEffectList and the main pool were not separate objects with different lifetimes. A test should show that a dying hostage still spawns its DeathEffect, ends up under the pool root, and returns its Dummy exactly once, with Move_Dummy set to null afterwards. It should also check that when MainPool is null, setup still exits early.